In the local server, `take(long value)` writes a helper's value into the first free slot (a slot holding 0) across the user's unlock gates. The logic uses a one-shot counter with guards in two places, which makes it hard to read. We want it plainly to stop at the first free slot, with the same result and the same save.

Today `take` sets `count` to 1 and walks each unlock entry and each level key. It fills the first slot whose `toLong()` is 0 and decrements `count`. The inner `for` is guarded by `count > 0`, and the outer loop breaks after the key loop once `count == 0`. The result is correct: exactly one slot is filled. But a single-shot action is spread over a counter, a loop condition and a trailing check. Any remaining keys in the same entry are still enumerated, only to have their loops skipped.

I'll drop the counter. When a slot is filled, control jumps straight to a label just before `user.setUnlockLevels(unlocks)` and `user.save()`. An early `return` would skip the save. Moving the search into a helper that returns a bool, or using a flag, would add as much plumbing as it removes. So a labelled `goto` out of the nested loops is the most direct way to do it. Two edge cases stay as they are. When no slot is free, the loops finish and the save still runs. When a slot is written, only the array inside the JsonData changes, and the key enumeration is left immediately afterwards. A test should pin the case with two gates, "14" at [1,1,0] and "18" at [0,0,0]. Only the last slot of "14" should take the value, and "18" should stay all zeros.